The FPGA updater launches the flashing tool and waits for it, but it ignores the tool's exit status. A failed flash therefore looks like a success. Image file paths that contain spaces also get split into separate arguments. Failures should be reported, and paths with spaces should work.

At the moment the update method starts the flashing tool through Process.Start, calls WaitForExit, and returns without looking at ExitCode. That is why a failed programming run goes unnoticed. I'll check the exit code once the wait returns. If it is non-zero, I'll throw an InvalidOperationException whose message names ImageUpdater.Executable and the code. Throwing fits better than returning a flag, because the current signature gives callers nothing to inspect. An exception also propagates to whatever top-level handler sets the process exit code. A test should run with a missing image, which gives exit code 1, and assert that the run exits with 1 and that the log contains "jflash.exe failed with exit code 1."

CreateArguments joins "-g", the address and the image file with plain spaces, so a path containing a space breaks into two arguments. I'll wrap the image file in double quotes. Addresses are hostnames and shouldn't contain spaces, so I'll leave them unquoted. A path that itself contains a quote character would still break. I'm accepting that, since file paths rarely contain quotes.